When an import is undone, the layers it brought in still show as applied in the saved import records. The panel also keeps its old exploration baseline. Undoing an import should drop those records and match the panel to what is now on the map.

Today the undo path calls MapBridge.UndoImport with _undoExploration. When that succeeds it ends the preview, clears the tint overlay and deletes the undo file. The Imports dictionary is left as it was, so the accounts the import applied are still recorded, and SaveImports is never called. _explorationBeforePanel also still holds the state from before the undo. I need to know which records the undo reverts. The undo point is written just before the import records its layers, so I read the undo file's last-write time before UndoImport runs and before DeleteUndoFile removes the file. Every record whose ImportedUtcTicks is at or after that time belongs to the undone import.

Comparing with >= keeps records stamped in the same tick. I copy the matches with ToList before removing anything, so the dictionary isn't modified while I iterate it. After removing them I recapture the exploration state as the panel baseline, just as an import does, and then save. The test should check that the imports file ends up empty after undo.